The battle code names the player's camp inconsistently. The enemy side is called CAMP_ENEMY, but the player side is called PLAYER_CAMP, and some places use per-class or layout-enum constants instead. The camp identifiers should follow one naming scheme on BattleGlobe, so that call sites read alike and the player/enemy split can't be confused.

In this class, LoadPlayer passes BattleGlobe.PLAYER_CAMP to getType. The dungeon-type check, which returns EnumActorPosType.PLACE for MONSTER, ACTIVITY, FIRENDBOSS and WORLDBOSS dungeons, also compares the camp against PLAYER_CAMP. Elsewhere, Battle, BattleActivity and AttackActionQueue are moving to BattleGlobe.CAMP_PLAYER next to CAMP_ENEMY. They are dropping BattleData.CAMP_PLAYER and the (int)EnumBattleLayout.FRIEND/ENEMY casts. If PLAYER_CAMP is renamed or removed on BattleGlobe, this file has to follow or it stops compiling. I'll change both references here.

I'm choosing a plain rename over keeping PLAYER_CAMP as an alias. An alias would let the two spellings drift apart again. The value has to stay identical, because getType maps it to a position type and the PLACE branch depends on the equality. I still need to check that the value BattleGlobe.CAMP_PLAYER holds matches what PLAYER_CAMP held. I also need to check that no other files still reference the old name. A test should confirm that in a MONSTER dungeon the player camp still resolves to PLACE.